The textual screen dump that describes the current frame walks the active objects twice: once for GUITextures and GUITexts, and again after the OnGUI output and main camera lines to list guns and playing sounds. The result is that a gun or sound line lands far from the texture and text lines of the same object, and the loop over active objects is duplicated. I want each object's texture, text, gun and sound lines grouped together, ahead of what OnGUI drew and the camera view, so the dump reads per object and is easier to scan and compare.

Screen builds a list of lines starting with the scene name. It then loops over the active objects from Engine.Objects and emits "texture" and "text" lines. It appends Engine.drawn and the "view" line for Camera.main. After that it loops over the same active objects a second time to emit "gun" lines for objects with a Gun component and "sound" lines for each playing AudioSource. The second loop uses the same filter as the first, so there is no reason for it to exist apart from ordering. That ordering splits one object's description across the output.

I will fold the gun and sound checks into the first loop, right after the text check. I won't move the texture and text checks down instead, because OnGUI output and the camera view describe the frame as a whole, not single objects, so they belong after the per-object block. The volume line and the collider/tap section keep their current positions after the view line. The set of lines produced stays the same. Only the order changes: each object's gun and sound lines now follow its own texture and text lines, so guns and sounds from different objects end up interleaved with other objects' lines rather than collected at the end. The header comment needs rewording to list the output in its new order: scene, textures/texts/guns, sounds, OnGUI, view, colliders.

Any test or expected-output fixture that compares Screen's text will probably need updating, since the line order changes. That still needs a check. A test should pin down that, for an active object with a GUIText, a Gun and a playing AudioSource, its text, gun and sound lines come out consecutively and before any drawn and view lines. It should also check that inactive objects still produce none of them.